Some gameplay bugs need fixing, each with a regression test. If the player switches weapons during a fire cooldown, the old weapon's button comes back when the cooldown ends. When the player dies, lives keep dropping every frame and go below zero. A homing missile that touches a non-enemy object such as a cloud retargets onto it. The score goal and record behave wrongly after the goal is passed.

In BOTONERACAMARA, when the pistol's cooldown (contFloat) runs out, the code sets habBoton to true. The machine-gun cooldown (contFloat2) sets habBotonAMET to true in the same way. Neither checks which weapon is active now. So if you fire the pistol and switch to the ametralladora before the cooldown ends, the pistol's mira comes back. I will tie the flag to pistola.activeSelf, or to ametralladora.activeSelf for the machine gun, and not add separate state.

In movimientoJugador, once contMuerte passes 0.5 the code takes 5 lives. It never clears muerte or contMuerte, so the loss repeats every frame after that. Resetting both lets a death cost exactly 5 lives. The test then waits an extra 0.5s and expects vidas to equal 0, not just be at most 0.

misilInteligente's OnTriggerEnter sets hubicacionEnemigo and target from any collider. Only habilitoSeguimiento sits under the tag check, because that if has no braces. Moving the assignments inside a braced block fixes it. The test moves a "nube" onto the missile and checks that the target's tag is still "avionEnemigo".

For the pistol test I need "balasAmetralladora" set so the machine gun can be selected. I then assert that miraP stays hidden after switching, and miraA after switching back. The record and "gano" behaviour in the marcador also changes. Its test now seeds a higher record and expects it to stay unchanged. Then it passes it and expects a single "gano".